The comment test on a product page posts straight to the comment handler with fields it makes up itself, a hand-picked score included, and it fetches the captcha from a fixed address. It never checks that the product page actually offers a working comment form. The page could lose its form, captcha image or fields and the test would still pass. The test should comment the way a visitor does: open the product page, load the captcha the form shows, and submit exactly what the form carries. The comment list should also be reached through the page.

Today `OnlyABuyerCommentsAndWithTheCaptchasCode` builds its own dictionary with `proid_v`, `content_v`, `score_v` set to "4" and `NS_Code_V`. It loads the product page only to set up the session, pulls `admin/tools/CheckCode.aspx` directly, and posts to `httphandler/Header1.ashx` with no form body. It then expects `points` to be 4 and calls `httphandler/Commentary.ashx` by its literal path. None of this depends on what the product page renders, so it tests the handler and not the page.

I want a helper that takes a browser, a product and whether to send the right code. It fetches the product page, finds the comment form by its id and method, and reads the action from the form. It loads the captcha from the `<img src>` inside that form, which sets the `CheckCode` cookie. It then posts with `PostBack` using the form's own markup, so hidden fields such as the product id and the default score come from the page. The test supplies only what a visitor types: the content and either the lower-cased cookie code or "00000". Reading the image address from the form instead of hard-coding `CheckCode.aspx` means a wrong or missing captcha on the page fails the test. The product page has to render a real posting form that carries those fields and embeds the captcha image. That still needs doing or checking on the page side.

Since the score is no longer injected, the stored `points` come from whatever the form sends by default. I expect that to be 5, probably the preselected rating, so the assertion moves from 4 to 5. If the page picks a different default, this assertion shows it. Each call fetches the page and the captcha again, so every post uses a fresh code. The non-buyer still posts a correct code, so their rejection comes from the purchase check and not the captcha. The wrong-code case runs before the successful one, so the buyer has not commented yet when the captcha is refused.

For the comment list, I fetch the page again as the other member. I use `FrontTests.Asked` to confirm the page references `httphandler/Commentary.ashx` and get back that path. Then I post the product id and expect the buyer's name in the result. I still need to look at how `Asked` matches and what it returns, to be sure it fits this use.